In this block of the walking controller, the hip-1 joints (LLJ1 and RLJ1) never get the speeds the solver computes for them. The lateral and held joints follow the computed velocities, but the hips do not. The hip roll should follow the computed velocities too, so the gait tracks the intended motion and the legs stay coordinated.

Right now the block computes a velocities array. It then drives LLJ2/RLJ2, LLJ6/RLJ6, LLJ4/RLJ4 and LLJ5/RLJ5 from set indices of that array, and returns ActionStatus.Executing. Before that, it moves RAJ4 toward a fixed angle with MoveToWithGain. The comment says plainly that the hip-1 and arm-1 speeds are computed and then never applied. So the hips keep whatever DesiredSpeed they had before, and the hip stops matching the rest of the leg's motion. I fix this by setting LLJ1 from velocities[2] and RLJ1 from velocities[13], next to the other assignments.

The index pairing is not a simple left/right offset. Indices 5/6, 11/12, 7/8 and 9/10 are pairs, but 2 and 13 are far apart. I still need to check against the solver's output ordering that 2 and 13 really are left hip-1 and right hip-1, since a swap would drive the wrong leg. Arm-1 stays unapplied, and I reword the comment so it says exactly that. A test should confirm that after this step, both hip-1 joints' DesiredSpeed equals the matching computed velocity in radians per second.